When someone edits just one occurrence of a recurring appointment, and that occurrence is the first one shown (the series' Pattern appointment), saving it does not turn it into a changed occurrence. The first occurrence should behave like any other: it gets its own appointment, its date becomes an exception of the series, and the series keeps its subject.

When the editor is saved with RecurringAppointmentEditMode.Occurrence, the branch that clones the editing appointment and reads the editor values into the clone runs only if editingAppointment.Type equals SchedulerAppointmentType.Occurrence. The first visible occurrence of a series is typed Pattern, not Occurrence. So editing it "alone" skips this branch and probably falls through to whatever handles a plain or whole-series edit. That is wrong when the user asked for this one occurrence only. The fix is to let the occurrence branch accept either Occurrence or Pattern. I will not add a separate Pattern branch, because the handling should be the same: clone, apply the editor values, and record the exception on the parent.

The test should double-tap Monday's stand-up (the first occurrence, so Pattern), rename it, and accept. It should then check four things. The series' RecurrenceRule is unchanged. The new appointment has an empty rule, a RecurrenceId equal to the series Id, and the 3 March start. The series has exactly one exception date, 3 March. The series subject stays "Stand-up at the box office".